In the loop that drains queued arrivals, the local variable is named with a single letter, `a`. Every access to its fields reads cryptically. I want it given a descriptive name so the dispatch logic is easier to read and maintain. Behavior must stay exactly as it is.

The loop runs `count` times. Each pass dequeues an `Arrival` under a lock on `queue` and checks what kind of entry it is. A closed entry calls `connector.Lost(generation)` and raises a disconnect if that returns true. An entry whose generation is stale gets skipped. Otherwise the message goes through `Filter`, then `Execute` if the filter doesn't consume it, and finally `connector.Arrived`. The variable holding each entry is just `a`, so expressions like `a.connector.Lost(a.generation)` hide what is being handled. Renaming it `arrival`, matching its type, makes each condition self-explanatory.

This is a pure rename inside the method. The lock scope, the order of the checks, the `continue` paths and the call sequence all stay the same. A search-and-replace on `a` is risky, so I'll rename the symbol with the IDE. Nothing else in the method or file needs changing. Existing tests on disconnect raising, stale-generation skipping and filter-versus-execute dispatch should pass unchanged, which confirms there is no behavioral drift.